The main recipe window's code does not build. It calls a ratio callback, a scroll handler and two grid-layout helpers that the project does not declare. It also defines a table-size reset click handler that seems to clash with one already supplied elsewhere in the same form. The window should compile again without losing behaviour. Applying a ratio to selected ingredients should still update the recipe and restore it on cancel, and the preferred and built-in grid layouts should still set the columns.

In the current state, the ratio command backs up `eaz` and passes `ApplyRatio` to `RatioForm.Apply`. Nothing in the project declares `ApplyRatio`. `RatioForm.Apply` wants an `Action<List<Ingredient2>>`, which it calls after every part edit, and it returns false on cancel so the caller can put `dataBackup` back. The handler that fits that shape and pushes ingredients into the recipe is probably `AddIngredients`, so I'll pass that. I still need to check that calling it repeatedly updates the weights rather than adding the same rows again. Cancel handling stays as it is.

The two panel-preference handlers end with `vScrollBar1_Scroll(null, null)`. No such method or scroll bar exists anywhere. Inventing an empty stub would only hide the call, so I'll comment it out with a note, and the handlers will keep resetting the display and arranging the panels. The grid-layout code asks for `PerferredGridSettings()` and `BuiltInGridSettings()`. The helpers that produce the `GridCache` lists are named `GridPrimary` and `GridSecondary`, so I'll call those instead of adding aliases. The new `GridCache` type carries `Name`, `Visible` and `Pos`, and these loops read exactly those fields.

`ResetTableSize_Click` is probably also generated from the designer side of this partial class. Two definitions won't compile, so I'll exclude this copy with `#if false` rather than delete it, keeping its body (reset `AutoSizeTable` to -1, then `UpdateDBSizing`) visible. Whichever definition remains should do the same. A test should pin down that the project builds, that cancelling the ratio dialog restores the original recipe, and that both layout commands set column visibility and display order from their lists.